On the slip entry form's payment page, whatever I type into the note number and due date boxes gets wiped out when I move back out of them with Left or Shift+Tab, so the saved row ends up without them. The note data has to stay exactly as typed and be saved with payment row 5. Separately, a key pressed in the note boxes or in the remarks box before any supplier is entered should only show the "supplier not entered" warning, return focus to the supplier code, and not disturb any other row.

Today, when a back-navigation key leaves a textbox, the handler takes the name after the three-letter page prefix and, unless the box is one of the text-like fields (SyCode, SyName, Kikaku, anything starting with Tan, Bikoh), replaces non-numeric text with 0 before moving focus. The note boxes harTgNo and harTgDate are not in that exclusion, so a value like "N-77" or "2027/02/28" is not numeric and gets overwritten. The fix that matches the existing style is one more two-character comparison on "Tg" in the same condition. I prefer that to building an allowlist of numeric fields, because it keeps the current pattern and leaves Su and Kin still falling back to 0.

The warning branch has a second problem. It runs gyoDel(inpGyoNo), but the note boxes sit in harGp and have no row number of their own, because they belong to payment row 5. shiBikoh has no row at all. So I clear row 5 when tbx.Parent is harGp, and otherwise call gyoDel only when inpGyoNo > 0. Tests should type a note number and a due date, leave the number box with Left and with Shift+Tab and the due date box with F12 and with Left, save, and check that row 5 holds "5", "N-77" and "2027/02/28". They should also press F1 in harTgDate and X in shiBikoh with no supplier entered, and check that the warning appears, the form stays open, and txtTrCode has focus.